When the first fire output delay is changed and the combined first and second delays exceed the second delay control's maximum, the clamped value uses the wrong control's maximum. As a result the total can still overshoot the allowed limit. It should respect the second-stage maximum.

In the handler for a new first-stage delay value, the code checks whether NewValue plus _TheCIEDevice.Fire2ndDelayTime is greater than FireOutput2ndDelayTime.MaxTimeValue. When it is, it recomputes NewValue from FireOutputDelayTime.MaxTimeValue minus the second delay. So the bound it tests and the bound it clamps to come from different controls. If those maxima differ, the clamped value may still break the limit that was just checked, or it may be cut more than it needs to be. The value is then written back into FireOutputDelayTime1 while its OnChange handler is detached.

The fix is to clamp against the same maximum the condition tests, FireOutput2ndDelayTime.MaxTimeValue. That makes the check and the correction agree. I am not going to change the condition to the other control instead. The total of both stages is what the second-stage control caps, so its maximum is the right bound. One edge case still needs a look: if Fire2ndDelayTime alone is above that maximum, the subtraction probably goes negative. It is also worth checking whether the matching handler for the second delay makes the same mix-up. A test should set a second delay, push the first delay past the combined limit, and confirm that the sum equals FireOutput2ndDelayTime.MaxTimeValue.